The PLC polling loop is fragile. When the command queues are empty, the idle keep-alive read can throw and take the loop down instead of being treated as a lost connection. When items leave the single-read or write queues mid-pass, the loop skips commands. A response longer than the buffer overruns the copy. Polling should keep running, report disconnection properly, and handle every queued command.

Today, when ThreadingCMDList, SingleCMDList and SingleWriteCMDList are all empty, the loop calls ReadDValue(1, 1) as a heartbeat with nothing around it. An exception there escapes the loop. The busy branch already has a catch, so I'll wrap the heartbeat in its own try/catch that sets IsConnected to false, calls ConnectStatusChange(false) and then Close(), which is what a failed heartbeat actually means. The write loop removes SingleWriteCMDList[i] and then increments i, so every other write is skipped. It needs i-- after the Remove. The read loop is less obvious. UpdateSingleCMDResponse can probably remove the command from SingleCMDList, but not always, so an unconditional decrement would loop forever on commands that stay. I'll hold the command in a local, and after the update, step i back only if the list no longer contains it.

Separately, the byte copy loops over getByteData.Length into byte1 without checking byte1's size, so a long response throws an index exception. I'll bound the copy by both lengths and accept that extra bytes are dropped. Tests should check that a throwing heartbeat reports disconnection, that every queued write is sent, that read commands which are kept and ones which are removed are each handled once, and that oversized data does not throw.